The file-moving loop in CProExam keeps each file's name in a one-letter variable, `p`, so the prefix checks and the destination path are harder to read than they should be. The variable should have a descriptive name, with no change in behaviour.

The method lists the files in `path` and stores each `info.Name` in a variable called `p`. It lowercases that name and checks it against the prefixes "aw", "ae" and "ap". For each match it calls `File.Move` to `dest` plus a backslash plus the same name. Nothing about `p` tells the reader it holds a file name, and it appears six times in a short block. Renaming it to `name` makes the condition and the destination path read naturally.

This is a pure rename inside one method. Every use of `p` has to change to `name`, or the code will not compile. The declaration stays outside the loop, so the structure and the lowercase prefix checks do not change. The path concatenation and the existing comment about `File.Move` also stay as they are. Since behaviour is unchanged, no new test is needed. Any existing check that files with these prefixes land in `dest` should still pass.